The SEPA Direct Debit B2B screen identifiers are numeric codes ("1601" to "1609") built from the module number. They sit apart from the application codes the rest of the system uses for that module ("B2B", the value attached to bank accounts). The identifiers should follow a consistent "B2B"-prefixed scheme, in step with the other payment modules, so screens and access rights line up with the application code.

Today ModuleSEPADebitDirectB2B defines its nine screen constants as "16" followed by a two-digit index. The prefix duplicates ValeurModule, which returns "16". The test helper that gives a company an account records application codes such as B2B, SDD, SCT, SMR and RFT. Sibling modules are moving to identifiers keyed on those codes: SDD1…, SCT1…, RFT1… for MT101, SMR…, PARAPH…. I'm making this module match and using "B2B1" through "B2B9", keeping the original order from EN_ATTENTE to GESTION_DES_MANDATS. ValeurModule stays "16", so only the screen identifiers change, not the module number.

These strings are probably stored or compared elsewhere, in profile rights, menu wiring or saved settings. Any literal "160x" still in the project needs a look, and stored data may need migrating. The SMR module does not keep its numeric order: SUIVI_FLUX becomes SMR7 while HISTORIQUE and INFOS_COMPLEMENTAIRES shift to 8 and 9. For B2B the order is kept. A test should check that each B2B screen opens under its new identifier for a company whose account allows B2B, and that none of the new values collide with the plain SDD identifiers.